TrueType glyphs whose contours begin with an off-curve control point come out wrong in the SVG conversion, because the path is started at a control point rather than on the outline. The path should begin at a real on-curve point so these glyphs render with the right shape.

After ConvertCoordinateForTrueType flips y and inserts implied midpoints, the converter always emits its SvgMoveToSegment at contourInfo.PtInfo[0]. TrueType allows a contour to start with an off-curve point. In that case the move lands on a control point and the outline is drawn from the wrong place. The loop after it assumes on, off, on triples, so the starting point should be on the curve too. I will pick the first point whose PtType equals TTFPointType.OnCurve.

If no point in the contour is on-curve, I fall back to point 0, so a contour still needs at least one point, and I will say so in the comment. Whether the segment loop closes correctly when it starts at an index other than 0 still needs a look. A test should use a contour whose first point is a control point and check that the move-to sits on the first on-curve point.